After an Aurora save is imported, the game does not go on from the save's date. The imported game time is recorded on the world's clock, but the date the game shows and the running simulation loop's own clock do not follow it. Once the player unpauses, time advances from the wrong point. The imported game should show the date the save had, which is its start year plus the elapsed game time, and resume from there. It should still start paused.

Right now `Map` calls `SetGameClock` before any entity mapping. `SetGameClock` reuses an existing clock entity, or adds one, and writes only `TotalTime = model.Meta.GameTimeSeconds` and `SpeedFactor = 0.0`. The clock's `Ticks` field is never set, so the calendar date the game displays is not derived from the save. On top of that, the running game loop keeps its own simulation clock, and that clock drives the world's. Even a correct world clock would be overwritten or ignored when the loop advances. I have two gaps to close: the date, and the loop.

For the date I'll set `Ticks` from `GameTimeHelper.SecondsToDateTime(model.Meta.StartYear, model.Meta.GameTimeSeconds)`, which turns start year plus elapsed seconds into a date. Hand-rolled arithmetic here would probably drift from how the rest of the game computes dates. For the loop, I'll give `Map` an optional `IGameLoop? gameLoop` parameter and pass it through to `SetGameClock`. There it calls `RestoreSimulationClock(model.Meta.GameTimeSeconds, 0.0)`, so the speed stays at zero and the paused start is kept. I'm making the parameter optional and null-tolerant rather than resolving the loop from a service locator. That keeps `Map` usable in tests and tools that have no loop, and leaves existing callers compiling. The console load path restores the clock separately, through its own driver helper, after a successful load.

The "settings dropped" note stays as it is. StartYear now feeds the date, but it still has no component of its own. The importer's call sites still need a look, so the ones with a live loop pass it in. A test should import a model with a known start year and game time and check three things: the clock's `TotalTime`, its `Ticks` against the expected date, and `SpeedFactor` of zero. A second test with a fake `IGameLoop` should confirm `RestoreSimulationClock` receives the game seconds and 0.0. A third should confirm that a null loop still imports cleanly.